When a report has several calculated fields and a condition refers to one of them (for example "calculated2 > 40000"), the condition picks up the wrong formula if the calculated-field rows are not in numeric order in the grid. Conditions must always use the formula of the field they name, wherever its row sits in the grid.

Right now, while walking the grid rows, each calculated field's formula is appended to `list` in the order the rows appear. The condition substitution then assumes `list[k]` belongs to "calculated" + (k+1). If the row for field 2 comes before the row for field 1, "calculated2" gets field 1's formula. It also runs upward from k = 0, so "calculated1" would match inside "calculated10" and corrupt it. My fix stores each formula at index `posit_calcul - 1`, padding with nulls where needed. The substitution then runs from the highest index down to 0 and skips null slots. That is simpler than sorting the rows first and keeps the other per-row work, such as ParamsForOrder, as it is.

The test puts field 2 (Умножение, with the condition) above field 1 (Сумма), with a Uslugi column before both. It checks that only "Проживание" passes the filter, which shows that the product and not the sum was applied.